The pinball bone drifts away from where it should sit. Its rest transform's own X and Y offsets get applied a second time, so the slide is drawn out of place. The pinball should keep its rest orientation and X/Y position and move only along Z by the animated slide amount.

Right now the bone transform is built by multiplying m_PinballTransform by a translation made from that same transform's Translation.X, Translation.Y and m_PinballX. The rest transform already carries its X/Y translation, so the product adds it twice. The captured Z is also kept and added to m_PinballX instead of being replaced by it. Any rotation or scale in the rest transform is left as it was by this multiply, so only the translation is wrong, and the fix should touch only the translation.

I'll copy m_PinballTransform and overwrite its Translation with the original X, the original Y and m_PinballX. That keeps rotation and scale as captured and makes Z an absolute value rather than an offset. Because of that, I need to check that m_PinballX is fed as an absolute Z and not as a delta from rest. The copy of the absolute transforms after the bone changes stays as it is. A test should pin that with m_PinballX equal to the rest Z, the bone transform equals the captured one exactly.